Fields and parameters of type SocketSession are still called "socketManager" in the response manager and in the handler invocation path. The name suggests a manager object instead of the session it actually holds, which confuses readers. These names should match the type: "socketSession".

SocketResponseManager takes a SocketSession through a constructor parameter named socketManager. It stores it in _socketManager and later calls AppendToSendQueue on it to send a response. HandlerManager.InvokeHandlerAsync uses the same misleading parameter name and passes it straight into that constructor. The mismatch probably dates from when the type had another name. Now it invites readers to look for a "manager" class, and the class itself is already called a ResponseManager, so the name is doubly confusing.

I'll rename the field, the constructor parameter and the InvokeHandlerAsync parameter to match the type. Behaviour stays identical: the same object flows through, and AppendToSendQueue is called with the same channel writer and token. Anything that calls InvokeHandlerAsync or the constructor with named arguments would break, so I still need to search for "socketManager:" uses. No new test is needed; the existing handler tests compiling and passing is the check.